Trap activation effects misbehave in two cases. If a trap is destroyed or its data cleared before its activation effect finishes loading, the load callback crashes. And a trap whose configured continue time is zero or negative gets an end time that expires almost at once, when it should have no timed expiry. Both should be handled.

OnActiveEffectLoaded is an asynchronous load callback. It runs whenever the asset arrives and goes straight to transform.position and m_TrapData. By then the Trap component may already be destroyed, so Unity's overloaded null makes `this` compare equal to null. Or m_TrapData.m_DataInfo may have been cleared. Either way the callback throws. I'll return early when `null == this` or m_DataInfo is null, before creating the pooled object, so nothing is spawned for a dead trap. The explicit `null == this` check relies on Unity's destroyed-object comparison, which is the intent here.

Further down, when m_endTime > 0 it is recomputed as fContinueTime + Time.time. With a continue time of zero or less that yields an end time at or before now, so the trap expires immediately. I'll use -1 when fContinueTime is not positive. I assume -1 is the existing "no timed end" value, since the outer check already treats non-positive m_endTime that way. How the update loop reads m_endTime still needs a look to confirm.

Tests should cover two things. First, destroying the trap before the effect loads raises no error and creates no effect. Second, a trap with a zero continue time stays active past activation.